The page-preview test for Page Progress relies on whatever stories already sit in the shared database. It asserts only that the story grid has some heading, opens the first row, and checks that the text is non-empty and contains no "<VBCRLF>". That passes against any data, or fails for reasons unrelated to the preview, and never proves that placeholders are decoded correctly. The test should place a known story of its own on page 1 of the City Edition, find that exact story in the grid, and check that its text reads back exactly as intended.

Right now Page_Progress_opens_the_page_preview_with_my_pages_and_their_stories creates the page images and opens the preview. It clicks the first thumbnail and collects the headings from DGstory's DataTable. It then only asserts that the list is not empty. Next it selects row 0 and invokes DGstory_CellContentClick, then checks that RTBstory.Text is non-empty and has no "<VBCRLF>". Row 0 is whatever story the database returns first. The test therefore depends on leftover data, and the decoding check is weak. It never confirms that <DBL-QTS> becomes a quote or that <VBCRLF> becomes a real line break.

I'll seed the data inside the test. I'll build a unique storycode, "T-PG-" plus eight hex characters from a Guid, so repeated runs don't collide. I'll insert a storyinfo row whose heading is "Heading " & code and whose body contains both placeholders. I'll also insert a storypageassignmentdetails row with edsupcode '1' and pageno '1' so the story lands on page 1 of the City Edition. Both inserts go through Module1.conn.getqueryresult with parameters, matching how other code issues queries. I'm not adding cleanup here, because the unique code keeps rows apart; whether leftovers matter elsewhere still needs a look.

In the assertions I'll turn the headings into a List and use Assert.Contains for my heading, then take its IndexOf. I'll select that row, not row 0, and pass the same index as the row in DataGridViewCellEventArgs. The text check becomes exact: "Line one", a line feed, then Line "two". I'll strip vbCr before comparing, because the rich text box may normalise line endings, and I don't want the test to hinge on that. Assert.Empty(m.Texts) stays, so any error box raised during the flow still fails the test.